The code that builds display names for aggregation functions types the localization namespace "Core" as a bare string in seven places: once for the alias lookup and once per fallback case. A typo or a later rename of that namespace would quietly drop those lookups back to the English names. These lookups should refer to the shared core namespace the same way the rest of the localization code does. The strings users see must not change.

Right now the display-name getter asks `Singleton<LRS>.Instance` for an entry under the enum member's `Name` in the "Core" namespace, with an empty default. It returns that entry if it is non-empty. Otherwise it switches on `AggregationFunction` and looks up "All", "Avg", "Count", "Max", "Min" or "Sum" in "Core", using the English word as the default, and returns an empty string for anything else. The namespace is a repeated magic string. I plan to use `LRS.NamespaceCore` in all seven calls. First I need to confirm that this member exists and holds exactly "Core". If it holds anything else, every lookup would miss and fall back to English, which is the kind of silent regression I want to prevent. I am leaving keys, defaults, the empty-alias check and the default branch as they are, so the only thing that changes is where the namespace comes from.

This belongs with a wider cleanup of compiler warnings nearby: unused exception variables in catch blocks, a redundant assignment before `CreateNewGenerateStep`, and a local `Type` that duplicates `DcAggregationFunctionsType`. None of these should change behaviour. A test should check that each aggregation function returns its localized alias when one exists, and the English fallback when the core namespace has no entry for it.